When the ad hoc title setup opens with a team and employee already set, the team and employee dropdowns can come up with nothing selected, so users must pick them again. The saved team and employee should show as selected when the form loads.

Today the form assigns pTeamID and pEmpID straight to SelectedValue on cboByTeam, cboByTeamEmployee and cboByEmployee. The combo matches the assigned object against its bound value column by equality. These ids are probably not declared as Integer, or they hold boxed enum values elsewhere. If the bound column holds Int32, a boxed value of another type never equals it, and no row gets selected. No error is raised. The member list then reads cboByTeam.SelectedValue and may be filled for the wrong team.

I'll convert each value to Integer with CInt where it is assigned, not change the field declarations or the data columns. That keeps the fix small. The same pattern runs through the other title forms and the places that preselect cboParaType from an eUsrParent enum, so they need the same treatment. A value beyond the Integer range would throw, and the existing Catch would show it. A test should open the form with a known team and employee and check that both dropdowns show them selected.